The Conveyor script no longer compiles against the reworked board types. Its checks still use the old nested `BaseHold.State.Empty` value and compare `fixtureCategory` against the piece `Category` enum. Elsewhere, Stage has moved to the standalone cell-state and fixture-category enums. Conveyor needs to build again against those enums. Its behaviour must stay the same: it refuses placement on occupied cells, it reports a jam when any linked cell isn't empty, and it plays the smoke effect when a fixture is present.

Conveyor reads BaseHold state in four places: the placement guard after `GetDirection(dir)`, the check on `_basehold` itself, and the two walks that follow `GetPrevBaseHold` and `GetNextBaseHold` until they reach a hold already in `holds`. All four compare `baseState` against `BaseHold.State.Empty`. Near the end, `fixtureCategory` is compared against `Category.None`. The Stage files now compare `baseState` with `BaseHoldState.None` or `BaseHoldState.Normal`, and `fixtureCategory` with `FixtureCategory.None`. So the nested enum is probably gone, and `Category` is the piece-category type, not a fixture type. These lines won't compile, or they compare the wrong types. I'll swap in the new names one for one and leave the control flow alone. The walk logic, the `ContainObject(Fly.Indexer.Conveyor)` exemption and the smoke call all stay as they are. Adding a helper such as "is empty" on BaseHold would be tidier, but it would widen the change beyond the renamed types.

The one semantic point is that I'm treating the old Empty as the new None. Stage's usage does not settle that reading: it exchanges the jewel on a None cell, and it checks a Normal cell for a jewel with HasJewel. I should still check the new enum's definition to be sure. A test should put an occupied hold somewhere along a linked chain and confirm the result is jammed. It should also cover a loop that links back around, to confirm the walk still stops. Finally, placement onto a non-empty cell that isn't a conveyor should still be refused.